The comments in this measurement mode describe instrument uses and transmitter states with the internal enum names: Engineering, Off and Biasing. The wording wanted in these comments is Production for the use the code tests as Use.Engineering, Development for the one it tests as Use.Production, and Standby and Cooling for the Off and Biasing transmitter states. Comments that use different words from the rest of the project's documentation confuse maintainers. Only the comment wording should change. Sweeping, triggering, configuration and finished-flag behaviour must stay exactly as they are.

The code in this file branches on `m_instrument.Use == Use.Engineering` in several places. The stop/restart path keeps peaks and rewinds the write indexes. Configuration picks `State` rather than `ProductionState`, and in single-trigger mode it turns tones off until Trigger. `MultiSweep` is built with 10 passes instead of 1. In the sweep-finished handler the next pass starts at once, and the error path sends a finished event only when the use is not Engineering. The single-IM path marks each point finished only when `Use == Use.Production`. Transmitter gating checks `TxState.Off` and `TxState.Biasing` on both Tx1 and Tx2. The comments around all of this repeat those identifiers word for word.

What I'm asked to do is rename the concepts in the prose only. Wherever a comment says "Engineering" for the `Use.Engineering` branch, it becomes "Production". The single-IM comment that said "Production" for `Use.Production` becomes "Development", and "Engineering" there becomes "Production". "Off" and "Biasing" become "Standby" and "Cooling". I'm not touching any condition, enum value or argument. The comparisons, the 10-versus-1 pass count and the finished-flag logic stay as they are, so runtime behaviour stays the same.

The hard part is that this makes the prose and the identifiers diverge. That is tolerable only if the mapping is applied consistently. Several sentences read oddly after the swap. "Outside Production this configures from ProductionState" sits next to a check of `Use.Engineering`. "In Development each point is marked finished" sits on a branch that tests `Use.Production`. A reader who doesn't know the mapping would take these as contradictions. I'll keep each rewritten comment attached to the same branch it described before, so the meaning is only renamed and not moved. I also still need to confirm where this vocabulary is defined, so the mapping can be looked up rather than guessed.

I'm not renaming the enum members themselves, although the code suggests it as the more thorough route. `Use` and `TxState` are probably shared with the other measurement modes, the instrument layer and client-facing state. Renaming them would mean a wide behavioural change with serialization risk. That is out of scope for what is purely a wording request.

Other files are being edited alongside this one, and their comments and conditions need a separate look. One of them switches `Use.Production` checks to `Use.Engineering` in code, not only in comments. The terminology across these files probably isn't settled yet, and I should check that my wording doesn't contradict what those files end up saying about the same branches. That applies in particular to which use keeps peaks and which one restarts sweeping immediately.

Since nothing executable changes, no new test is needed for the wording itself. Existing tests should still pin down the behaviour the comments describe. With `Use.Engineering` and continuous trigger, a stop must keep peaks and the sweep must restart when neither transmitter is `Off` or `Biasing`. With any other use, an error must produce a `MeasurementData` with `Finished` set. In single-IM mode, only `Use.Production` marks each point finished. `MultiSweep` must get 10 passes only for `Use.Engineering`. If these still pass after the edit, the comment-only change has left the logic untouched.